Preference records need to keep their type as a plain integer so they persist and load cleanly, rather than as the preference-type enum. The view model that drives the index-selection screen still assumes the enum. It compares against it when deciding whether several indexes can be picked or only one, when choosing between "SELECT INDEXES" and "SELECT INDEX", and when building new key-index preferences. It must keep behaving exactly as it does now: same selection rules, same heading text, same visibility flags for group-search-by, key-index and file-name modes.

Today the view model reads CurrentPreference.PreferenceType in several places. The seeding logic sets isGroupSearchBy and isKeyIndexes to decide how IsSelected is initialised, since key-index mode allows many selections and the others allow exactly one. SelectIndexText picks its plural or singular label from it. The save path builds new preference objects with PreferenceType set to KeyIndexes. Three expression-bodied flags expose group-search-by, key-indexes and file-name for the view. Every one of these compares to or assigns a PreferenceTypes member directly, so once the preference model's property is an integer, they stop type-checking.

I want to cast the enum member to int at each site. The other route would be to cast the stored integer back to PreferenceTypes on read. I prefer keeping the stored value as a raw int and converting the constant. That makes the integer the one source of truth, and the assignment in the save path becomes a simple cast either way. It relies on the enum's underlying values staying fixed. Reordering or renumbering PreferenceTypes would silently change what stored records mean, so that enum probably deserves explicit values, and I need to check that. An unknown stored integer simply makes all three flags false and yields the singular label. That matches what a non-key-index type did before.

Elsewhere, the preference model and any storage or mapping code probably change alongside this. Any other consumers of PreferenceType, including bindings or converters, still need a look. A test should pin down the following. Each CurrentPreferenceTypeIs flag is true only for its matching integer value. SelectIndexText reads "SELECT INDEXES" only for key indexes. Preferences created on save carry the integer value of KeyIndexes.